During play the view stays where the game places it: a player cannot drag a finger to pan the field and look for cats. Panning should work so that the ground follows the finger. It should stop at the field's edge, except on the endless stage 10, which only loops. A finger that moved should not count as a tap. The test host also needs to replay such drags by a pixel offset. It should refuse to tap a named object that is off screen, because tapping cats the player cannot see makes the play tests prove nothing.

The host's Tap resolves its argument either to two coordinates or to a named object through Target, which prefers an enabled Collider2D of that name. It converts the world point with the main camera's WorldToScreenPoint, sets Input.mousePosition, and presses then releases Fire1 across two frames. Nothing checks that the point lies on the screen, so a test can hit a cat the player could never see. The host has no way to hold Fire1 while the pointer moves, so the new finger pan in the camera cannot be driven from a test.

I am adding a drag command that takes DX and DY, parsed with the invariant culture. The tests are likely to format offsets with FormattableString.Invariant, so the two must agree. It presses at the screen's centre and moves the pointer in five equal steps, one frame each, then releases. Starting at the centre keeps the arithmetic simple: a test that wants an object centred drags by minus its screen offset. Spreading the move over several frames exercises the camera's per-frame tracking of the previous finger position, which a single jump would not. Target becomes public so a test helper can read a cat's world position and work out that offset.

The on-screen check applies only when the argument is not a coordinate pair, since "tap 0 0" and similar coordinate taps must keep working. The bounds test is exclusive of points beyond 0 and the screen size, so a point exactly on the border still counts. When it fails, the host prints that the name is not on the screen and skips the press, so a test can assert on the output. The fake stage prefab's cats move to a cluster near the corner, around x -28 to -24 and y -28 or -24. That way they start out of view and the tests must actually pan to reach them.

Tests should show several things. A large drag pins the camera at the clamped corner, and on stage 10 it runs past that corner. A tap on an off-screen cat reports the message. A small drag shifts the camera by the pixel offset times the world-per-pixel unit. A drag that ends over a cat does not count it. Other play tests probably need to switch from plain taps to pan-then-tap.